The serial baud rate setting in the loader's form code is held in a field whose name misspells "baud" as "band" (m_BandRate). It reads as a frequency band rather than a serial speed, and it confuses anyone searching for how the baud rate is read from the INI file or defaults, and then passed to the communication port. Please correct the naming so it matches what the value actually is. Behaviour must not change.

The form keeps an int field m_BandRate next to m_CycleTime and the other comm defaults. During setup it is filled by int.TryParse of m_INI["COMM", "BAUD_RATE"]. When parsing fails it falls back to Properties.Settings.Default.COMM_BAUDRATE. It is then passed as the baud argument to the RKComm constructor along with the port name, m_Parity, m_CycleTime and m_strInitIpAddr. The INI key and the settings property both already say "BAUD", so the field is the only place with the typo. Someone grepping for "Baud" in this class would miss it.

The fix is a plain rename to m_BaudRate at the declaration, the TryParse out argument, the fallback assignment and the RKComm call. I'm not adding a property or changing the INI key or settings name. Those are already spelled correctly, and renaming them would break existing configuration files. The field is probably private to the form, but I should still search the project for any other reference to m_BandRate, such as another partial class file, before building. The compiler will flag any I miss. No test beyond a clean build is really needed. If anything, a check that a valid BAUD_RATE in the INI still reaches RKComm, and that a bad value still falls back to COMM_BAUDRATE, would confirm nothing changed.